The JSON-backed model wrappers in the NSX policy model treat two objects as equal when their JSON text differs only in letter case. Their hash, however, is case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should agree with hashing.

Equals currently compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are therefore Equal but can produce different hashes, which breaks the Equals/GetHashCode contract for any hashed collection. JSON keys and string values are case-sensitive anyway, so case-insensitive matching is also wrong on its own terms. I could make the hash case-insensitive instead, but that would keep the wrong semantics. Switching the comparison to StringComparison.Ordinal fixes both problems at once.

The same pattern shows up in many sibling model classes, and all of them need the same edit. I also need to remove the comments that describe the old case-insensitive mismatch, while keeping the notes that are still true: a null _jsonString throws in GetHashCode, and formatting or member-order differences still compare unequal. A test should check that two wrappers differing only in case are unequal, that identical text is equal with the same hash, and that a typed instance compares through its ToJson output.